When a client accepts a played card and the trip is booked through their jet card, the call is recorded with the wrong source label. Its round-trip flag is also taken from whether the trip is a round trip, when it should reflect executive trips. As a result, jet-card calls made from card plays are misclassified in the booked calls and in whatever reads them.

In CardPlayService, when an accepted card falls through to the jet-card path, the code calls _jetCards.TryCallAsync with JetCardCallSource.Card. For the boolean argument it passes trip!.Type == TripType.RoundTrip. The source needs to be JetCardCallSource.CardPlay, which is probably being introduced alongside this work so card-play calls can be told apart from other card-originated calls. The flag needs to reflect TripType.Executive instead. The owner-aircraft branch before it and the fact text ("booked as a call") stay unchanged.

I am only changing the two arguments, not restructuring the chain of conditions. It still short-circuits on _jetCards and _board being non-null and on HoldersAsync returning any holders. I should check what the boolean parameter of TryCallAsync actually means and how it is handled elsewhere, and whether any other callers or switches on JetCardCallSource need the new member. A test should play a card for a jet-card holder with an executive trip. It should assert that the recorded call carries the CardPlay source and that the flag is true. A round-trip case should now yield false.